The private flag `_hasFixedLoopRunedOnce` in the entity controls code has a misspelled name ("Runed" instead of "Run"). It shows up in more than one controller class. Give it a correctly spelled name everywhere it appears, so the code reads cleanly and searches for it stay consistent. Behaviour must not change.

In this controller, `_hasFixedLoopRunedOnce` guards the fixed-step method. On the first physics step it sets the flag to true and returns early, so no velocity is computed before `_prevPos` holds a real position. The name is misspelled, and a sibling controller in the same namespace declares the same field with the same typo. I'll rename it to `_hasFixedLoopRunOnce` in both, at the declaration, the check and the assignment, so the two classes stay parallel.

This is a pure rename of a private field, so nothing outside each class can reference it. I still need to search the project for any other occurrences, including other controllers or serialized data. Only serialized data is a risk, and a private non-serialized bool probably isn't serialized. The early-return logic and the sibling's `_prevPos` assignment stay as they are. No new test is needed beyond existing ones still passing: the first fixed step should still skip velocity computation.